The currency enum uses long French descriptive member names (franc_suisse, dollar_usa, …) that do not read like the currency codes the rest of the code and the stored data deal in. Rename them to short code-style names (CHF, USD, …) while keeping every stored numeric value the same.

Today DeviseEnum is a short-backed enum with sixteen members numbered 1 to 16, named with lowercase French descriptions. Only the names are wrong. The numeric values are probably what gets persisted and compared. So I keep every value exactly where it is (Euro = 1 through FRANC = 16) and change only the identifiers. That avoids any data migration. I could add descriptions or a side mapping, but callers reference the member names directly, so renaming the members themselves is the simpler path. The one risk is code that stores or parses enum names as strings (ToString or Enum.Parse), which would silently break. That needs a look.

Every reference to the old names also has to be updated. That probably includes DeviseEnumTools and its label lookup and its list of currencies. A test should pin the labels to values rather than names. GetLibelle on DeviseEnum.CHF gives "Francs Suisse", value 4 gives "Francs XPF", and an unknown id such as 99 falls back to "Euros". GetDevises should still return 16 distinct ids.